The Excel export's column type mapping and value lookup no longer line up with the current attribute and dynamic-GUI model. Some data-type cases it handles apparently no longer exist, and what it calls a "super column" now seems to be known as the `Gui` field type. This stops the export from building. The export should again map numeric and unsupported types correctly, and it should keep returning the dynamic GUI text for super columns.

Today the column class maps `AttributeDataType` values to a format code. Numeric, Floating, Money and Counter return "N". Memo, List, BlobOrPicture and MultiselectList fall into the not-supported group. In `GetValueFromAttribute`, dates become culture-formatted strings. A dyn-GUI attribute whose field definition type is `FieldDataType.SuperColumn` returns the dyn-GUI `TextValue`, or an empty string when there is no data. The model this depends on has probably dropped `Floating` and `Memo` and renamed the super-column field type to `Gui`. The same kind of update is happening elsewhere: `YesNo` is dropped in the Power Query typing, and the direction enum's members and the permission enum are renamed. So the fix is to drop the stale cases and compare against `FieldDataType.Gui`.

I'm not inventing replacement mappings for the vanished members. I'll keep the rest of each case group as is. I'll also spell out in the doc comment that a super column is a `Gui` field with no value of its own. The exporter's filter that strips super columns when there is no dynamic GUI loader must use the same `Gui` check, or the two places will disagree. Whatever now carries memo or float data still needs a look, to confirm it lands in a sensible branch. A test should check that a `Gui`-typed dyn-GUI attribute yields its text value, or an empty string when there is no data, and that Numeric, Money and Counter still yield "N".